When a state machine is switched to another state before it has had its first update, the starting state gets a leave callback although it was never entered. The new state is entered right away, during setup, and is told it came from another state. Until the first update, a switch should only choose which state the machine starts in, with the last choice winning. That state should then be entered once, as a fresh start, on the first update.

Today Shift sets entered = true right away and goes on to the synchronous path. It calls OnLeave(next) on the current state and then, probably, enters next with the previous state. Before the first Update, the current state is just the first state added, and its OnEnter(null) has not run yet. So that state gets an OnLeave without ever being entered. The new state's OnEnter also runs during setup, when the owner may not be ready. It gets a non-null previous state, so the state cannot tell that this is a fresh start.

I'd rather not add a separate start-state setter that callers would need to learn. I'll keep Shift as the one entry point. While entered is false, Shift will only assign CurrentState and return, so the last call wins. Because Shift no longer sets entered, I need to check that Update still sets it and calls OnEnter(null) on whatever state is current at that point. I'll also update the summary comment. A test should shift twice before the first Update and check three things: no OnLeave or OnEnter fires during those shifts, the first Update enters only the last chosen state, once, with null, and later Shifts still run OnLeave and OnEnter synchronously.